The jackpot animation class for the card pluck screen has locals with names that say nothing about their purpose. A Vector3 is called `vector`. An effect object is named after its own type, `fcEffectObject`. A created GameObject is called `gameObject`, which shadows the inherited property of the same name, and its tween component is just `component`. This makes the reset and creation helpers hard to read and easy to misread next to `base.gameObject`. Please give these locals descriptive names that match the naming cleanup going on in the other card pluck and tutorial classes. Behavior must stay exactly the same.

Three spots in this class do the work. The reset path checks that `_cardPluckJoker` exists and builds a Vector3 at (0, 60, 0). It hides the joker, then writes that vector both into the joker's `tweenPos._startValue` and into its transform position. It does the same for every entry in `_lstTweenPos`. `AddSecondEffect` creates a CardPluck_JackPot2 UI effect on `base.gameObject`, marks it non-life-cycle, turns it off, adds it to `_lstSecondEffect` and returns it. `AddJackPotAnimation` instantiates the UIA_CardPluckJackPotEffectItem prefab under this object and attaches a CardPluck_JackPot1 effect to the new instance. It then sets the instance's fcTweenPosition to Ease.InOutExpo, deactivates the instance and returns the tween.

Nothing is broken. The problem is the names. A local called `fcEffectObject` of type `fcEffectObject` compiles, but anyone scanning the code cannot tell a type from a variable. A local `gameObject` shadows the inherited `gameObject` property, and in `AddJackPotAnimation` that matters. Only the `CreateUIInstanceObject` call uses `base.gameObject`. Every later `gameObject` means the new prefab instance, not this component's own object. A future edit that drops a `base.` or adds one could quietly target the wrong object.

I will rename by role. The Vector3 becomes `startPosition`, since it is both the tween start value and the reset position. The effect in `AddSecondEffect` becomes `secondEffect`, matching the list and the method name. In `AddJackPotAnimation` the instance becomes `effectItemObject`, the effect becomes `jackPotEffect`, and the tween becomes `tweenPosition`. I am deliberately not changing logic. Hoisting the (0, 60, 0) into a field, or dropping the unused-looking `jackPotEffect` local, would be a separate change and would muddy a pure rename. The effect is created for its side effect of parenting to the item and being flagged non-life-cycle, so that call has to stay no matter what the local is named.

One edge case needs care: the `out` argument. The renamed local has to be the one passed by `out`, and every later use has to read that same variable. Otherwise the effect could end up parented to `base.gameObject`. I also need to keep `base.gameObject` as the parent passed to `CreateUIInstanceObject` and to `CreateUIEffect` in `AddSecondEffect`. The loop indices `i` and `j` are already fine and stay as they are. The other classes are getting the same treatment in the same pass, and none of those renames touch this class's members.

Tests should confirm behavior is unchanged. After reset, the joker and every pooled tween should sit at (0, 60, 0) with a matching `_startValue`. `AddJackPotAnimation` should return a deactivated item parented under this object, with a JackPot1 effect under that item and InOutExpo easing. `AddSecondEffect` should append exactly one inactive effect to `_lstSecondEffect`.